The geometry primitives have moved from the `Autodesk.GeometryPrimitives.Data` namespace into the core `Autodesk.GeometryUtilities.PrimitivesAPI` namespace. The JSON IO layer has to move under that root as well, to `Autodesk.GeometryUtilities.PrimitivesAPI.IO`.

The 3D vector converter still lives in `Autodesk.GeometryPrimitives.IO.Math` and references the old data type and the old DX type ids. It no longer fits the new layout, and once relocated it must still derive from the IO component base rather than a core type with the same name.

The JSON it reads and writes must not change, so existing change-set and APS payloads keep round-tripping.

Today the `Vector3d` converter sits in `Autodesk.GeometryPrimitives.IO.Math`. It imports `Data`, `IO.Components` and `IO.JSON` from that old root. Its `Data` property hides the base one and casts to `Autodesk.GeometryPrimitives.Data.Vector3d`. That name is fully qualified because the converter class is itself called `Vector3d`. `TypeId` returns `DXTypes.Ids.Vector3d`, also fully qualified. The change-set parser reads x, y and z from under the `Float64.FullId` key. The APS parser reads x, y and z directly. Serialization writes the same shape back under `Float64.FullId`. The core data types now live directly in `Autodesk.GeometryUtilities.PrimitivesAPI`, so every one of these references has to follow.

The mechanical part is renaming the namespace and the imports. Each fully qualified data-type and `DXTypes` reference is rewritten to the new root. I keep the qualifications instead of leaning on the imports. Inside a class named `Vector3d`, a bare `Vector3d` would bind to the converter itself, and the casts and initializers would silently target the wrong type.

The subtler issue is the base class. Once the file is nested under `Autodesk.GeometryUtilities.PrimitivesAPI.IO.Math`, C# name lookup walks the enclosing namespaces before it considers using-namespace directives at the top of the file. The core namespace has a type named `Base`. An unqualified `Base` in the class declaration would therefore bind to that core type, not to `IO.Components.Base`. The `using` for `IO.Components` at file scope cannot fix this, because imported names lose to members of enclosing namespaces.

I could fully qualify `Base` in the class declaration, but I prefer a `using Base = ...IO.Components.Base` alias inside the namespace body. An alias declared there is found before the outer namespace's members, so it wins. It covers every mention of `Base` in the file, and the same few lines can go into each converter file in this folder.

The file-level `using Autodesk.GeometryUtilities.PrimitivesAPI` is redundant, since it is an enclosing namespace, but it is harmless. `TypeId` and `JSONParseException` should still resolve through the `IO.JSON` import. I need to check that nothing in the core namespace shadows those names too.

The same treatment has to go into the sibling converters `Point3d` and `Matrix3d`, and probably every other converter under `IO`. Callers that construct these converters or read `Data` will also need their namespaces updated; that still needs a sweep.

The wire format depends on the string ids that `DXTypes` produces. That class is moving too, so I need to confirm its `Vector3d` and `Float64` ids keep the same values. Otherwise stored payloads would stop parsing even though this file looks unchanged.

A test should pin down several things:
- A change-set JSON document nested under the `Float64` id parses into a core `Autodesk.GeometryUtilities.PrimitivesAPI.Vector3d` with the right X, Y and Z.
- The APS flat form parses the same values.
- Serializing produces the identical structure.
- `TypeId` equals `DXTypes.Ids.Vector3d`.
- The converter is an instance of `IO.Components.Base`, which catches any regression in the alias.
- A missing coordinate still surfaces as `JSONParseException`.